When adding breaks to a schedule, the start and end times get stored swapped. As a result, the overlap check misjudges new breaks. An exact copy of an existing break should be refused, and a break that starts right when another ends should be accepted. Today it is not reliable that either happens.

Today the page reads exitHour1 from ASPxTimeEditBreakStart and entryHour2 from ASPxTimeEditBreakEnd. It then builds the Break with entryHour2 before exitHour1, and the comment claims the constructor wants the entry time first. That is backwards. The constructor takes the exit time (the break's start) first and the entry time (the break's end) second, matching the table row order. With the arguments swapped, every Break holds its end where its start should be. The overlap comparison then works on inverted intervals, so boundary and duplicate cases can come out wrong. The fix is to pass exitHour1 then entryHour2 and correct the comment. I don't reorder the constructor parameters, because other callers probably depend on them; that still needs a look.

A test should cover three cases over Lunch 11:00–11:30. Dinner 10:00–11:15 is refused with ThePauseYouWantToAddIsSuperimposedOnAnExisting. A second Lunch at 11:00–11:30 is refused too, leaving exactly one such row. Snack at 11:30–11:45 is accepted, which pins down that touching endpoints don't count as overlap.